The softphone leaks native resources in several places. Registry keys opened while migrating old settings are never closed. SQLite commands and data readers are created and left for the finalizer. HttpClient and the HTTP request and response objects used to check an avatar image are never disposed. The migration can also fail when an old settings subkey has children of its own. It also deletes the old parent registry key without checking whether other data still lives under it. Handles should be released promptly, and the migration should clean up reliably without removing unrelated settings.

Right now the migration opens OldRegistryPath under HKCU as a read-write RegistryKey and never closes it. It then loops over GetSubKeyNames and calls DeleteSubKey on each child. After that it deletes OldRegistryPath and then unconditionally deletes OldParentRegistryPath. DeleteSubKey throws if the target still has children, so any nested subkey makes the migration fail. The surrounding try probably catches that, but the old data is left half-removed. Deleting the parent blindly is also wrong, because other software from the same vendor may store keys there.

For the registry, I'll use a using declaration on regKey so the handle is released when the block ends. I'll switch the per-child call to DeleteSubKeyTree so nested content goes with it. For the parent, I'll open it read-only and check SubKeyCount == 0 before deleting. The null-conditional handles the case where the parent no longer exists, because a null compared to 0 is false and nothing gets deleted. One question is whether regKey being still open matters when DeleteSubKey removes OldRegistryPath. Windows marks the key for deletion, so it should still work, but it is worth confirming.

The SQLite helpers in ExecuteSqlCommand, GetBookmarkDB and GetStringDB all create SQLiteCommand and SQLiteDataReader objects without disposing them. Readers left open can keep the connection busy and hold file locks. I'll make each one a using declaration rather than wrapping it in using blocks. That keeps the code flat and the scope is naturally the method body. In GetStringDB the reader is currently declared at the top and assigned later. I'll declare it at the point of ExecuteReader so the using applies.

Two spots need care. First, the early return inside GetStringDB's while loop still disposes both objects. Second, inside GetBookmarkDB's loop the delete command and reader are disposed each iteration while the outer readerBookmark stays open. That nested delete-while-reading pattern already exists, so I'm not changing it here.

In the image check, HttpClient, HttpRequestMessage and HttpResponseMessage all get using declarations. Creating an HttpClient per call is not ideal in any case. A shared static client would be better, but the handler uses UseDefaultCredentials and changing lifetime semantics is beyond this cleanup. Disposing is the minimal fix. The ImageBrush built afterwards presumably uses the URI rather than the response stream, so disposing the response early should be fine. I should confirm that nothing reads responseMessage content after the block.

Using declarations need C# 8. The project's LangVersion or target framework needs a look, and other files may need the same treatment. To test the migration, I'd seed the old registry path with a nested subkey and verify it is fully removed. I'd also check that the parent is kept when a sibling key exists and removed when it is empty. For SQLite, calling GetStringDB and ExecuteSqlCommand repeatedly and then deleting or reopening the database file should succeed without lock errors.